On Mono, the dock panel wrapper reports the wrong active document. After a second document is opened, or another document is activated, it still returns the document that was active first. Features that act on the current document then target the wrong one. The wrapper should report whichever document the document pane is actually showing.

Today DockPanelWrapper.ActiveDocument just forwards to DockPanel.ActiveDocument. That property depends on the panel's focus manager. Under Mono the focus manager gets no window hooks, so the value stops at the first document that became active and never follows later switches. What the document pane displays is more reliable, because DockPane.ActiveContent follows Show and Activate. So I take ActiveDocumentPane, or if that is null, the first pane whose DockState is Document, and return its ActiveContent. I keep _panel.ActiveDocument as a fallback for when no document pane exists yet. Tracking focus myself would copy fragile logic, and reading the pane needs no platform check.

A test should build a real DockPanel with DocumentStyle.DockingWindow on a shown form. It shows two DockContent documents as documents and asserts the second is active. Then it activates the first and asserts that the wrapper now reports the first. It runs through UiThread.Run like the existing tests.